The discovery test helper's Announce method starts the advertiser's multicast service itself when no earlier profile is passed. Callers therefore cannot control the service's lifecycle. Starting it twice, or not at all, depends on which argument they pass. The helper should only announce through an advertiser the caller has already started.

Right now Announce, when before is null, calls advertiser.Mdns.Start() between Advertise and Announce. When before is given, it skips the start and relies on the first call having started it. So whether the shared MulticastService runs is tied to a parameter about goodbye handling. That is an odd coupling. It also means a caller that starts mdns itself would hit a second Start. I prefer the caller to own the service: it creates the MulticastService and ServiceDiscovery with using, so starting it belongs beside them, not inside a helper. The alternative, checking whether the service is already running, adds state sniffing for no benefit.

So I'll drop the conditional start and note in the doc comment that the advertiser must already be started. The IX and VZX hop tests then need mdns.Start() right after creating the advertiser, before the first Announce. Any other callers of Announce probably need the same and still need a look. The tests themselves should keep showing that the device is found at the first address and then at the new one after the goodbye.